Some of the helper methods carry redundant steps: a cast whose result goes straight into an untyped ArrayList, and a temporary variable that is returned or cast immediately. I want these simplified without changing what callers get back, so the code reads more directly.

In the list-building helper, each element is cast to T and then handed to an ArrayList. That stores it as object again, so the cast does nothing useful. For value types it unboxes and then reboxes. The comment says non-T items, including null, are dropped. That filtering probably happens before this point, so the cast is not what enforces it. Adding the item as-is gives the same contents. In SingleOrDefault, the result of DynamicInvoke goes into a local that is cast in the next statement, so I can cast the call directly.

The cast to T on the delegate result has to stay, because that is what the method returns. Its null behaviour for value types stays as it is. A test should confirm that the list helper still returns only the T items, in the same order. It should also confirm that SingleOrDefault returns what the delegate returns.